The end-to-end login test reaches the Patch scene without ever going through the server selection screen. That leaves the player's server choice untested. The test should pick server 1 from the list and confirm the choice is remembered before connecting.

Right now the scripted actions go from the license dialogs and the `wait m_Android` step straight to `send Login OnClickPhoneDevice`. The test then checks that `SocketMng`'s private static `m_Points` holds the session port and that `JsProtocol.url` points at the web port. The comment says the lobbyserver's list "gave" server 1, but the test never chooses a server. Whatever server the client falls back to is what gets checked, so the selection UI and its saved preference are never exercised.

I'll put two steps before the login click: `send Server OnClickServer` to open the list and `send m_ServerList OnClickSelect` to pick an entry. Then I'll assert `PlayerPrefs.GetInt("server_id")` equals 1, so the choice is pinned to a stored value and not just to the endpoints that follow from it. I still need to check that OnClickSelect with no extra argument picks server 1, probably the first or highlighted entry. I also need to check that `World.Fresh()` clears PlayerPrefs, or a leftover value could make the new assertion pass on its own. The existing endpoint assertions stay as they are, and I'll reword the comment to say the server is chosen in the list.